The audit log screen builds its event-type filter from hard-coded strings such as "DOWNLOAD", "UPLOAD" and "PROFILE_UPDATED". The code that writes audit entries spells the same strings out again in several places. Nothing ties the two together, so a typo or rename on either side would make the filter silently stop matching logged events. The filter options should come from one shared definition of the audit event names, the same one the audit log writers use. The dropdown's values and labels must not change.

Today the page's setup code appends seven option tags to `EventTypes.Text`. Each one uses a literal event name as its value. Its label comes from `CapitalizeFirstLetter()`, and for the two profile events `ReplaceUnderscoreWithSpace()` is called after that. The audit writers pass their own literals, such as "UPLOAD", "DOWNLOAD", "LOCK", "UNLOCK" and "CANCEL", straight into `AuditLogBuilder`. The filter works only because two sets of strings happen to agree, and nothing would flag it if they drifted apart.

I'm moving these names into a central constants holder in the `Lanvodex.Connector.Translation` namespace. Audit event names go under `ModuleConstants.Audit`, and other magic strings from this pass go into the same class, such as the localization options field name, the callback token parameter, the related-item modes and the profile template id. The writers and this page then reference the same members. I could instead build the options by looping over an array of names, or by reflecting over the constants. But the profile events need the extra underscore replacement for their labels, and seven explicit lines are easy to read. So I keep the existing `string.Format` shape and only swap the literals for the constants. This file needs a `using Lanvodex.Connector.Translation;` directive for the new class.

The constants must hold exactly the old text, in upper case with underscores. Otherwise the option values stop matching entries that are already stored, and the labels no longer come out as "Download" or "Profile updated", assuming `CapitalizeFirstLetter` lowercases the rest as the current labels suggest. Two events, PROFILE_UPDATED and PROFILE_DELETED, appear in this filter but are not among the writer call sites I'm touching. Their writers probably sit elsewhere and should move to the same constants; I still need to look for them. The option order must stay as it is.

Other files change in the same pass to use the shared constants, such as the transfer code, the callback handler, the related-items extension, the dialog and the test command. The test command's comparison becomes `item.TemplateID != ModuleConstants.ProfileTemplateId`, which means that constant probably has to be an ID value rather than a string. A test should render this page's options and check that the values and labels are the same as before. It should also check that an entry logged with `ModuleConstants.Audit.Upload` is matched when the Upload option is selected.